In PetHint, the field that holds the balloon's mesh renderer is called balloonParentMesh, but it actually refers to the renderer on balloonChild. The name misleads anyone reading the fade logic. Rename the field to match what it really refers to. Behaviour must stay the same.

In Awake, the field is filled from balloonChild.GetComponent<MeshRenderer>(). The comment there even says the tint goes on the child mesh. Yet the field is named balloonParentMesh. Later, the near-camera branch sets that material's color to alpha 100 when the balloon is within 1.5 units, and back to 255 otherwise, alongside balloonIcon. Someone reading those lines would think the parent object is being tinted and might go looking for a parent renderer that isn't involved. The fix is to rename the field to balloonChildMesh.

I am not changing which object gets tinted. The Awake lookup, the Color32 values and the balloonIcon handling all stay exactly as they are. The field is private, so the rename only touches its declaration, its assignment in Awake and the two color writes. Other files probably never referenced it, though a quick project search is cheap. No new test is needed. The existing near/far fade behaviour should simply behave the same afterward.